Switching Hermes from a local model to a cloud provider leaves stale entries in the config file. A local model setup can store an api_key and a context_length under the model section. When a cloud model such as Anthropic is configured afterwards, those keys stay behind and apply to the new provider. Configuring a model from any path should leave no leftover local api_key or context_length.

Both write paths in HermesModelService, the plain SetModel one and the later one that also handles an env var for the key, always rewrite four scalars under the model key: provider, default, base_url and api_mode. Writing all four together already keeps a previous provider's base_url or api_mode from lingering. But a local model setup, probably through SetLocalModel, can also write model.api_key and model.context_length. Neither cloud path touches those keys, so they survive the switch. The new provider then inherits a local key and a context window that has nothing to do with it.

The fix follows the same pattern. In both paths, after the four SetScalar calls, I remove api_key and context_length under the model key with the editor's RemoveKey, then save. Removing them fits better than blanking them, because a cloud provider does not use either value, and an empty api_key might still be read as set. The remove has to do nothing when the key is absent, which is the usual case. I still need to confirm that RemoveKey behaves that way. The comment on SetModel should mention these keys too. The test runs SetLocalModel, then configures Anthropic through the router's ConfigureModelAsync, and asserts that neither "api_key" nor "context_length" appears in config.yaml.